Some local variable names in the drawing helpers and in the `Readme` method are hard to follow. One `Pen` is called `renFrame`, which reads like a typo. The line-drawing routines use `Pen1`. The strings in `Readme` are just `szA` to `szE`. I'd like these names to say what each variable holds and to follow the existing type-prefix style, so the code is easier to read and review. Nothing should change in behaviour or rendered output.

In the rectangle-frame branch, a `Pen` is built from `clColor` and `fLineWidth`, passed to `DrawRectangle`, and then disposed. It is named `renFrame`, which breaks the prefix habit used elsewhere, where strings start with `sz` and bools with `bl`. It is probably a slip for "pen". I'll rename it `penFrame`. The line helpers in the drawing code have the same issue with `Pen1`. I'll rename it `penLine` there, in the plain and the `DashDotDot` variants and in both the bool-returning and string-returning versions, so every pen local follows one pattern.

`Readme` declares five string locals. The first is a heading and the other four are message lines. They are compared in pairs, and the heading is overwritten with a fixed string. As far as I can tell, those comparisons exist only to keep the compiler from warning about unused locals. I'll name them `szTitle` and `szMessage1` to `szMessage4`, matching their roles. The string contents stay exactly as they are. I also won't restructure the comparisons, remove the method, or add pragmas. Changing that logic would go beyond a rename, and it might bring the warnings back.

Edge cases are minimal, because only identifiers change. Still, every use of a renamed local has to be updated. This includes the `Dispose` calls and the `DashStyle` assignments, or the build breaks. Each condition must keep comparing the same pairs: title with message1, message2 with message3, and title with message4. For a check, I want a clean build with no new warnings, and rectangle and line output that looks the same as before.